When a data-bound combo box on a database form has nothing selected, saving the form fails. The save should simply skip writing that column and leave it as it was, so that users can save a record whose combo was left empty.

When updateDataRowFromControls handles a WComboBox that has a DataSource, it casts SelectedItem to a DataRowView. It then reads drv.Row at the combo's DataSourceKeyColumn and writes that value into dataRow[i]. If nothing is selected (SelectedIndex is -1), SelectedItem is probably null, so drv is null and dereferencing it throws. The save aborts. I'll guard that one assignment with a null check, so the column keeps whatever it already holds. For a fresh row that is DBNull. I'd rather not force DBNull, because I don't want to wipe an existing value. I also leave the companion DataRowTextColumn handling that follows for a separate look, to see how it behaves with no selection.

A test should build a form with a combo whose source is set but which has no selection. It should use a new row with the bound column, copy the controls into the row, and assert the column is still DBNull. While here, I'll make the validation comment clearer: checkIfIdExists answers true while the ID is still free, and that result becomes IsValid.